When the server rejects the client version, the player sees the update popup, taps OK and lands back on the title, but the game then never logs in again. The same happens when a network error asks "retry?" and the player answers No. In both cases the player should end up in the main scene once the server answers normally, instead of being stuck.

On the start screen, StartScreen calls LoginUser and waits only while userData.IsBusy, then goes straight to FetchTutorial. In the user-info callback in UserDataManager, m_IsBusy is cleared only inside the success branch. When the response is an outdated version, or the player refuses a retry, the flag is never reset, so the start coroutine stays stuck even after the title-side re-login. I want the flag cleared on every path, whatever the outcome. That alone would let the coroutine move on after a No with no user data, so the start screen also has to wait until Proxy.UserInfoData is filled in. A No leads LoginUser to log in again, and this wait covers that second round trip. I prefer waiting for the data over adding a new state flag, because the data itself is what the next steps need.

The tests should cover both paths. The outdated-version test shows the update popup and then serves a valid user_info before OK is pressed. It should end in "Main", not just stay on "Start" after a fixed wait. The retry test becomes a theory over OnYES and OnNO, clicking through the player command channel, and both cases must reach Main with the player name loaded.